When I right-click the file that is currently displayed and choose Unload, the view switches to the neighbouring file, but the report still shows the unloaded file's description. The report should follow whatever file is shown, so it stays accurate after an unload.

The test setup has a form with a file tree, a context menu and a report. Left-clicking "a.spc" shows it, right-clicking it opens the menu, and choosing UnloadToolStripMenuItem through contextMenuStrip_ItemClicked unloads it. Afterwards the shown file becomes "b.spc", which the existing behaviour probably already handles. The report's DataDescription, however, probably keeps pointing at a.spc's DescriptionDictionary. The likely cause is that the unload path picks the neighbour node without running the same refresh that a normal selection runs. The right-click may also move the selection in a way that skips the report update. I still need to read the handler to be sure.

I would rather send the unload through the existing display-update routine than set report.DataDescription directly inside the unload branch. That keeps the view and the report from drifting apart again. The test should check two things: the shown file is b.spc, and report.DataDescription is the very same instance as dataDictionary["b.spc"].DescriptionDictionary, checked with AreSame. The unload-all behaviour already has its own test.